The core library has renamed several enumeration members to neutral, product-agnostic names. The affected sets are the unit variants, the contract modes, and others such as command status and hardware revision. This configuration form still refers to the old product-coded variant names and the upper-case contract-mode names, so the application no longer builds against the current library. The form needs to compile again and keep exactly the same behaviour for each variant: the same tabs, the same menus, the same relay and trigger defaults, and the same contract-mode highlighting. Its comments should also use the same names as the library.

Right now this form compares `offlineVariant` against `Ranger.Variant.WMX900`, `WMX800_HART`, `WMX800_SDI12`, `WMX800_BASE`, `WMX800` and `WMX800_MODBUS`. It compares the stored contract mode against `CONTRACT_MODE.DAILY` and `HOURLY`. Other forms in the project referred to the same variants under different names, such as `Rucksack_Pressure` and `Rucksack_Din`. The library is now settling on one neutral vocabulary. Once those members are renamed, every comparison here fails to compile.

The work is a mechanical rename, but the mapping has to be right, because each name decides which tabs and menus appear. WMX900 is the pressure unit. It becomes `Pressure`: it loses the IO, HART, SDI12, RTD, A2, Modbus and flow pages and is the only variant that shows the pressure page. The HART and SDI12 variants become `HART` and `SDI12`. WMX800_BASE, the only variant with daughtercard selection and the RTD page, becomes `Standard`. Plain WMX800 shares the A2 and Modbus pages and becomes `DIN`. The Modbus-only variant becomes `Modbus`. The sibling settings form's comments say A2 is available for the Keepalive and Din variants and Modbus for ModbusBackpack and Din. There Keepalive maps to `Standard` and ModbusBackpack to `Modbus`. That agrees with A2 going to Standard or DIN here and Modbus to Modbus or DIN, so my mapping gives the same result in both places. I still want to open the library's enum definition and confirm that no two old members collapse into one new member. If they did, the tab logic would change without any error.

I could ask for the old names to stay in the library as obsolete aliases so this form keeps compiling. That would leave two vocabularies in use, and the point of the rename is to have one. Comparing the raw integer values is worse still. So I'll update the references directly, and update the comments that name WMX900 and WMX800 so they match the code.

The logic itself stays as it is. The yellow highlighting uses `rbDaily.Checked == (ContractMode != Daily)` and `rbHourly.Checked != (ContractMode == Hourly)`. Only the member names change in those expressions, and offline mode still forces white. In `showOfflineTabs`, each block still inserts at `IndexOf(IOPage) + 1`, so the tab ordering described in the comment is unchanged. In `applyOfflineUI` and the offline clear routine, the checks are now against `Standard` and `Pressure`: daughtercard menu visibility, relay control visibility, and the sensor on-time and always-on trigger defaults.

Other parts of the project need the same treatment. The settings tree form needs its variant names updated. The firmware update form moves to `CommandStatus.Succeeded` and `HWRevision.v1`. The settings refresh moves to `Succeeded`, and its pressure-units check moves to `Custom`. Whether `Custom` matches what `PSI` meant is something I want to check in the library, because the comment wording depends on it. After the rename, a full build will find any remaining references.

A test should pin down, for each offline variant, the exact set and order of configuration tabs. For `Pressure` it should check that relay control is hidden and the trigger on-time controls are disabled and unchecked. For `Standard` it should check that the daughtercard menu is visible and that no other variant shows it. Online, a test should check that the daily and hourly buttons turn yellow only when the selection differs from the stored contract mode.